The device-thread management code in ThreadControl is hard to follow because its local variables have meaningless names such as itt, temp, temp2, temp23, local_bool, local_bool2, lockobj2, timeout2, threadnew and refIndex. Someone reading Initialize, the open path, the close path or the forced-close path has to trace each variable back to what it holds before the polling loops and timeout checks make sense. Give these locals names that say what they mean, so the code reads on its own. Nothing about behaviour, return codes or timeouts should change.

The methods that open, close and force-close per-device worker threads all follow the same pattern. They read a flag from one of the instance arrays into a local, poll it every 10 ms until it clears or a timeout passes, and then branch on the last value they read. The locals carrying these values have names that hide their role. In Initialize, itt counts how many devices were opened, and whether it is above zero decides between setting dev_index to 0 and clearing initialized. In the open path, local_bool and local_bool2 hold instance.enabled and instance.init. temp holds instance.requests, which is the "request still pending" signal in the loop bounded by TC_OPEN_THREAD_SETUP_TIMEOUT_S. In close, temp23 is the init check, lockobj2 and timeout2 are the per-index lock and the TC_CLOSE_SETUP_TIMEOUT_S * 1000 wait, temp is the worker Thread, and local_bool is again the pending request. In the forced close, refIndex is a Thread, not an index, and temp2 records that the reopen request was never picked up.

The fix is to rename each local after what it represents. itt becomes opened. The enabled and init reads become is_enabled and is_init. Every requests-polling flag becomes pending, so the same concept has one name in all the loops. Thread references become thread, or new_thread where one is being created. lockobj2 and timeout2 lose their suffixes, and temp2 becomes reply_failed, because it is exactly the condition that leads to TC_ERR_FORCED_CLOSE_REPLY_FAILED. I could also pull the repeated polling loop or the repeated "instance != null && index - 1 >= 0 && index - 1 <= MAX_DEVICES" guard into helpers. That would change control flow in code whose timing is subtle, though. The close loop, for example, waits up to 60 seconds on three conditions, and each open loop sleeps once even when the flag is already clear. A pure rename keeps the review trivial and the behaviour unchanged.

The main risk in C# is name collisions. A local cannot reuse a name that is already declared in the same or an enclosing scope within the method. So before renaming I need to check several things. The close method must not already declare lockobj, timeout, thread or pending anywhere. The forced-close method reuses refIndex later when it aborts the new worker after a failed reopen, and it already uses a lockobj there, so thread must not collide with anything in it. is_init appearing in both the open and close methods is fine, since they are separate methods. The lowercase thread does not clash with the Thread type.

The reuse inside the forced close has to stay intact. The variable first holds the old worker for the direct Abort and IsAlive wait. It is later set to null and reassigned to the new worker from instance.threads before aborting it. After the rename, every one of those uses must point to the same single local, and pending must keep being reset to false before the second loop. Comments that describe the logic in words, rather than by variable name, can stay as they are.

Nothing outside this file should depend on these names, since they are all method locals. A build across the project will still confirm that no partial-class member or field shares a chosen name in a way that changes resolution.

No new test is needed for the rename itself. The existing behaviour should be pinned down, though. Initialize with at least one device opening leaves initialized true and dev_index 0, and with none it clears initialized. Open returns TC_ERR_ALREADY_IN_STATE when only one of enabled and init is set. Close on a non-init index returns the warning without changing state. A forced close whose reopen request times out returns TC_ERR_FORCED_CLOSE_REPLY_FAILED. These should pass unchanged before and after the rename.